Reading LinienPlotstyleNameWeiß has a side effect: afterwards the element's plot-style state is not what it was before. The colour and cached name come back, but the cached-name validity does not, so later plot-style lookups can behave differently. Reading this property should leave the element's state exactly as it was.

The getter saves _Linienfarbe and _PlotStyleName, sets the colour to ALKIS_FarbNamen.LinienfarbeWeiß, sets _IsPlotstyleName to false so that LinienPlotstyleName rebuilds the name, then restores the colour and the name. _IsPlotstyleName is never restored. It stays whatever LinienPlotstyleName leaves it at, probably true after rebuilding. So the restored _PlotStyleName, which may be stale or empty, can be treated as valid, or a valid cache ends up flagged differently than before. The doc comment already states that the colour and cached name have to be saved first, and the flag was simply missed.

The smallest fix follows the pattern already in the getter: save _IsPlotstyleName with the other two fields and restore it with them. I will also update the summary to mention the flag. I don't need to restructure LinienPlotstyleName. A test should read LinienPlotstyleName, then LinienPlotstyleNameWeiß, then LinienPlotstyleName again, and expect the original name. It should also cover an element with no cached name yet, and check that reading the white variant first still gives the correctly coloured name afterwards.